This file still imports the wave-related namespaces (garsator.app.elsalin.Wave, its Requester sub-namespace, and ns.tellania.xdevdata.vbrt) even though the file no longer needs them. These stale dependencies should go, so the file stops coupling to the wave feature and builds cleanly if that feature is moved or retired.

The file pulls in garsator.app.elsalin.Wave, garsator.app.elsalin.Wave.Requester and ns.tellania.xdevdata.vbrt next to the BLE, beacon and protocol namespaces it actually relies on. The wave and vibration code is probably being reworked or moved elsewhere in the same effort, so these directives are either dead or about to point at namespaces that no longer exist. I want to drop all three and leave the other usings as they are. The alternative is to keep them "just in case", but unused wave imports only hide the real dependency graph and break the build once those namespaces go away.

Before removing them I need to check that no type in this file, such as a wave requester or a vbrt data class, is still referenced. Any remaining reference would fail to compile and would need to be rerouted through a service interface instead. The compiler is the real test here: the project should build with no missing-type errors, and behaviour should stay the same.